Comments across the codebase still carry changelog-style markers such as emoji, "新增", "核心新增", "新的", "Bug修复", "臻美重置" and "王者 PK 视觉升级版". These describe when or why something was added rather than what the code is. Rewrite them as plain descriptions so they stay accurate and readable as the code evolves.

In the save data class, the tutorial fields carry comments like "💡 核心新增：教程状态保存" and "💡 新增：是否已经采购过第一批货了". The npcProgress list is commented as "新的 NPC 进度". "New" means nothing once the code has shipped, and the emoji add noise. I'll keep the descriptive part of each comment and drop the history markers. The fields hasFinishedTutorial, hasBoughtFirstItem and npcProgress, with their types and initializers, stay exactly as they are, so serialized saves are unaffected.

The same cleanup goes across other files: NPCEventData, DialogueController, BuildingFader and MapManager. Some comments there also need a factual fix. In BuildingFader, the "独立门板" wording really refers to every BuildingFader instance. The RenderTexture note should say that skeleton.A is left alone only when a fader exists. I'll keep every edit to comments only. No test is needed beyond confirming that everything compiles and the Inspector headers are unchanged.